Several test classes each carry their own reflection snippet for reaching ProgramUpdater's `Properties.Settings.Default`. The copies differ slightly: some are methods, some properties, some pass binding flags and some don't. I want one shared way for tests to read and change those settings, so the copies stop drifting apart and new tests don't grow a fifth version.

In this test class, `Settings()` is a private static method. It looks up `Draberia.ProgramUpdater.Properties.Settings` in `Form1`'s assembly and reads `Default` with the `Private` flags. One sibling class has the same lookup as a property without flags. Two others each inline it once. They all return an `ApplicationSettingsBase` that tests index into, for example `"Adapter"` set to `"lo"` and `"RouteInfoAddress"`. `FormReflection` already holds the shared `Private` flags and the `Get`/`Set` helpers, so that is where a single `Settings` property belongs. The flagless `GetProperty("Default")` already works in two of the other copies, so the shared version can use it.

Here I drop the local method and use the shared property as `Settings` with no parentheses. That probably resolves through the same static import that makes `Set` and `Private` usable unqualified. I still need to check that no local name shadows it. The `System.Configuration` using then becomes unnecessary in each test file and moves to `FormReflection`. The `RouteInfoAddress` test must still register `Settings.Reload()` in `mCleanup`, so the changed value doesn't leak into later tests. I expect existing tests to pass unchanged. That is the check that the shared property returns the same `Default` instance.